The boss life-bar drawing code uses throwaway variable names such as temp, p, r, sub and helper. Readers cannot tell at a glance which value is the scaled width and which is the pixel width drawn. Rename them so the life-bar math reads clearly, with no change in behaviour.

In this file the boss life bar scales the 40 px bar by Health over MaxHealth and stores the result in a float called temp. It raises any value strictly between 0 and 1 to 1, truncates the result to an int width, and then shifts X by the lost width so the bar keeps its right edge. The comments already explain this, but temp says nothing about what it holds. I'm renaming it to scaledWidth and leaving the expression, the comparison bounds and the int cast exactly as they are, so the rendered width cannot change. I'm not touching the formula itself, including any question of integer division, because that would widen a pure rename into a behaviour change.

The sibling boss drawing methods have the same pattern with names like p, r, sub, helper, p1 and p2. I'm renaming those as well, to names such as width, lostWidth, bloodEffect and chunksEffect. Since nothing observable changes, the only useful check is that the bar still draws identically.